SMS notifications always go to one fixed Aliyun endpoint, so deployments that need a regional or other endpoint cannot use them. When a send fails, the error is logged and swallowed, so the caller believes the message went out and records no failure or retry. The endpoint should be configurable alongside the other notification settings, defaulting to today's value, and send failures should reach the caller.

CreateClient(MySP) takes AccessKeyId and AccessKeySecret from the settings but hardcodes Endpoint, so I will read it from mySP.Endpoint instead. The settings class needs an Endpoint property, defaulting to the current value, and it has to be written to and read from the XML config. When the attribute is missing, loading should fall back to sp.Endpoint rather than an empty string, so older configs keep working unchanged. An endpoint set to an empty string is still passed through as is, so I should check how the SDK reacts to that.

Both catch blocks in the send path only call AssertAsString with the message. With a string argument that call probably never throws, so the failure disappears. I will rethrow with a bare throw in the TeaException branch, which keeps the original stack. In the general branch I will throw the TeaException already built from the message, so callers see a single exception type. The caller's handling, possibly the ReTryTimes logic, still needs a look to confirm it catches these. Tests should check that a configured endpoint reaches the client config, that a missing attribute gives the default, and that a failing send surfaces an exception.